With UPDATE_MODE=Auto and a resource server, the update check apparently never ends when both the built-in and the server's bundle manifests list no bundles, so boot does not finish. Empty manifests should end the check normally, with the usual "latest resources in use" success.

The update check probably finishes only when some per-bundle step completes. That could be the last comparison or the last download reaching a total, or a callback fired for each bundle. When the first asset's bundles array is empty on both sides, nothing ever triggers that step, so the check waits forever. I still need to read the update code to find the exact place it stalls. The fix I want is for the check to see that there is nothing to compare or fetch and end right away, through the same success path. A special early return that skips the success log and the state changes that come after it would be the wrong fix. A single empty side, built-in or server, should end the check too.

The test uses MakeAssets with "UPDATE_MODE=Auto\nCDN=SERVER". It clears the first asset's bundles in bundle_resources under both the assets root and the server root. Because the bug is a hang, the test runs Game.Boot on a separate task and waits at most 60 seconds. A stall then fails the test instead of blocking the suite. The test also checks that Game.Log contains "成功使用当前资源服务器最新资源", so the check ended through its normal success path.